The "unset" member of the email delivery mode enumeration is being renamed from NotSpecified to Unknown elsewhere in the project. The view model and its value converter still use the old name, so the code no longer builds. They need to follow the rename. Their behaviour stays the same.

Two places in this file depend on the unset value of EmailNotificationDeliveryModes. The first is the setter that raises "SelectedChannel". When the chosen channel is EmailReceiving and the notification's EmailDeliveryMode is still the unset value, it defaults the mode to ViewAndSBS. The second is ConvertBack in the converter, which starts its result at the unset value before reading the parameter, whose default string is "0". Since the enumeration member is renamed, both references must point to Unknown or the project will not compile.

I am only renaming. I am not changing the defaulting rule or the converter's fallback. Other files that reference the old member probably need the same update, and I'll search the whole solution for it. One thing to check is whether anything persists or binds the enum by name rather than by number, such as XAML or serialized settings. A test should pin down that selecting EmailReceiving with an unset mode still yields ViewAndSBS, and that ConvertBack with no matching parameter returns Unknown.